The two CosmicWild tests in SlotsB2Tests repeat the same whole round setup line for line. The ordinary-symbol spin test and the central-symbols test each enter the CosmicSlot scene, open a GameLink, build the same start payload and select request, run the round, and check the landed reels. The only difference is the 3×5 symbol grid. This duplication makes the tests harder to read and means any change to the CosmicWild round has to be made twice. I want one shared round flow that each test feeds its own grid into, with both tests checking exactly what they check today.

Right now CosmicWild_a_spin_sends_its_request_and_the_reels_land_on_the_results_symbols and CosmicWild_the_central_symbols_cells_land_on_the_reel each run the same steps. They call Enter("CosmicSlot"), get the CosmicWildSlotManager, and open a GameLink in a using. Then they call Round with FPPacketSL84.CreateHeader, the same start payload (16 zero bytes, Bets, 4 zero bytes, Seats(6, 9), then 4 * 7 * 3 + 4 zero bytes), and an MPCS_SL84_SELECT_REQ with LWord 11, dwBetMoney 100 and dwTableActionID 7. Last they call Landed on manager.rillManager.rillLines, reading symbolId off CosmicWildSymbol. The only thing that differs between the two is the byte[,] grid. The first uses ordinary ids, and the second puts 16 through 19 in some cells.

My plan is to move that body into a private static method, CosmicWildRound, that takes the symbol grid, and have each [Fact] call it with its own grid. Pulling out just the payload or just the request would still leave the Enter/GameLink/Landed steps copied twice. A [Theory] with data would merge the two descriptive test names into one, and I want to keep them. The explanatory comment about the start payload and the result layout goes with the shared body, so it stays in one place. The method can be static because it only uses Enter, Round, Landed, Bets and Seats, which the existing tests already call from the test class. I should confirm those are static members of WorldTest or of this class. If any are instance members, the helper has to be non-static.

One thing to watch is the GameLink lifetime. It is declared with using inside the helper, so it is disposed when the helper returns. That matches how it behaved when the code was inline in each test. The grids keep their 3×5 shape with zero gaps, so the symbol count and gap handling that Round and Landed expect stay the same.

No other code depends on these tests. Success means both facts still pass and assert the same landed symbol ids as before, with no change in what each test covers.